At the front counter, the product lookup knows almost nothing about a product beyond its price and unit. It cannot tell whether a product takes flavour options, or whether it is sold by weight. It also offers no simple way to get a product's name from its number. The checkout, set-meal (pack) and held-order screens need these things. They have to show the flavour groups a product allows, with the choices in each group. They also have to label lines by product name and tell whether any pack member carries flavours.

Today the row query for Dict_ProdInfo reads ProdNo, ProdName, CateNo, ExpDay, State, Price and Unit (aliased as ProdUnit), then builds a PinYin initials string from the name. It never reads ProdTast or IsWeigh, so any ProdMeta built from these rows has those fields empty. The new pack code checks Prod.ProdTast != "" on the result of FindProdInfo, which means that check would always come back false. So the first step is to add ProdTast and IsWeigh to the column list of the shared query. That way every existing caller picks them up without any change of its own.

For names I add GetProdName, which wraps FindProdInfo and returns an empty string when the product is missing. This saves callers from repeating the null check. For flavours, ProdTast holds group numbers separated by commas. I split it with sys.separ, read Dict_TastInfo for the headers and Dict_TastItem for the choices, and attach the items to each header by matching TastNo. I fetch all items in one query and filter them in memory, rather than querying once per group. This keeps it to two round trips no matter how many groups there are. I order headers by TastNo, and items by TastNo then PID, so the display stays stable.

Edge cases to check: an empty ProdTast, where I need to see what DBWhere does with an empty list and whether the result is an empty list. A group number with no matching header, which is simply dropped. A header with no items. A test should pin down that FindProdInfo now returns ProdTast and IsWeigh. It should also confirm that the items are grouped under the right header and that GetProdName returns "" for an unknown number.